The Mission script sends finish-task requests with the bare numbers 9 and 3 as the command and sub-command. The same is true of Send calls across the client. Readers can't tell which request is meant, and typos go unnoticed. Each call site should name the command it sends.

Both finish-task paths in Mission call m_ClientNetwork.Send(tStar, 9, 3, false). One is the gem-paid immediate completion with type 0, and the other is the ad path with type 1. The 9 and 3 only mean "Task, finish task" if you already know the protocol table. Other scripts repeat the same pair, sometimes written with explicit (byte) casts. Others have their own pairs, such as 7/5 for finishing work and 2/1 for login. I'll make the named Network_Cmd and Network_Task enum members the single source for these numbers.

The Send signature takes bytes, so each member needs a (byte) cast. I probably need to confirm that Network_Cmd.Task equals 9 and Network_Task.CTS_FilishTask equals 3. If they don't match, the wire format changes silently. The spelling "Filish" follows the existing message class CTS_FilishTask. A test, or a check of the enum definitions, should establish that every replaced call produces the same byte pair it did before.